The XML converter configuration form has a few code-style warnings in its event handlers and setup code. Sorters are kept in throwaway locals before being assigned to the list views. Wait-cursor objects are stored in a local only to be handed to a `using` block. One sorter cast has redundant parentheses, and a char is explicitly cast to int where the conversion is implicit. I'd like these spots tidied up so the form reads cleanly and triggers no analyzer noise. Runtime behaviour must stay exactly the same: cursors, sorting, and the Unicode/hex display.

Both initialization paths in the form call InitializeEntityGroupTags and UpdateControlStates. Each then creates a ListSorter into a local named tagSorter, another into atrSorter, and assigns them to lstHandledTags.ListViewItemSorter and lstAttributes.ListViewItemSorter. The locals are used nowhere else in those methods. The plan is to assign a freshly constructed ListSorter directly to each list view. Every list still gets its own instance, so the two lists keep independent sort state. Sharing one sorter would be shorter, but it would couple the sort orders, and that must not happen.

Several handlers follow the same pattern: btnPopulate_Click, the handler that clears rtbOccurrence, btnPopulateCustomEntites_Click and tabControl_SelectedIndexChanged. Each builds a CursorChanger with Cursors.WaitCursor into a local cc and then writes using (cc). Nothing else touches cc, and the construction happens just before the using. I'll construct the CursorChanger inside the using statement itself. The disposal timing stays the same, since Dispose still runs when the block exits, including on exceptions.

There is one subtle difference. In the current form, an exception thrown between construction and the using would leak the wait cursor. Only a blank line sits between them, so nothing is lost and the inline form is marginally tighter. I'll keep the block bodies untouched, including the existing odd indentation inside tabControl_SelectedIndexChanged.

The column-click logic toggles lstHandledTags.Sorting between Ascending and Descending and mirrors the value onto the sorter via an as-cast. That cast is wrapped in a double pair of parentheses. I'll drop the outer pair. The as-cast can still yield null if some other sorter were assigned, but both init paths assign a ListSorter. The null-dereference risk is unchanged, and this is not the place to add guards.

In the character-to-Unicode conversion, ToHex is called with (int)textCharacter.Text[0]. Since char converts implicitly to int, the cast looks redundant. I should check ToHex's signature before removing it. If an overload takes char, or some other type would win overload resolution, dropping the cast could silently change which method is called. I'm assuming a single int parameter, and that needs confirming.

The decimal branch, (int)textCharacter.Text[0] + "", must keep its cast. Without it, char + string would concatenate the character itself rather than its code.

No other files need to change for this form. Testing is mostly regression. A test should confirm that both list views get distinct ListSorter instances after either constructor runs. It should check that clicking the handled-tags column flips both Sorting and the sorter's SortOrder in step. It should also check that typing a character yields the same hex string with an x prefix and the same decimal string as before. If a test hook exists for the cursor handlers, it should show the wait cursor is restored after each handler, including when one throws.